The scripts for ropes, simple ropes, chains, spiders and the spider nest no longer compile. Many of their public methods are declared as overrides, but the base classes they inherit from (PhysicalObject2DScript and SceneObjectScript) probably do not declare matching virtual members, so the compiler has nothing for them to override. Because of this the project cannot build and nothing in it can run. These scripts should compile again and behave exactly as before, and subclasses should still be able to specialise rope, chain and spider behaviour by overriding these methods.

RopeScript derives from PhysicalObject2DScript. It marks a long list of members as override, including SetRopeTexture, AddLineRenderer, SetChainLength, SetJointDistance, OnChangeLength, SetMaxRopeLength, SetLength, StringUpRope, TestForCut, ResetRope, RemoveAdvanceHingeJoint, LocateTwistedRope, LocateRope, UpdateLineRenderer, Update, SetChainMass, SetChainDrag, the chain getters, RemoveLastChain and DestroyThroughTime. These are rope-specific operations. A general physical-object base class probably has no virtual declaration of them, so each override has no target and the class fails to compile. The same problem shows up in SimpleRopeScript, ChainScript, SpiderScript and SpiderNestScript. Their rope, chain, spider and nest methods are all marked override against base classes that probably lack those members.

The cause is the modifier, not the logic. I don't want to touch any method body. In each file I will change override to virtual on every member that has no base declaration. This makes each class the root of that method. The code compiles again, and any subclass can still override the method and have calls through a RopeScript or SpiderScript reference reach its version. One option is to drop the modifier and leave the methods non-virtual. That would close off the extension point, so I won't do it. Another option is to add virtual stubs for all of these to PhysicalObject2DScript or SceneObjectScript so the existing overrides resolve. That would pile rope, chain, spider and nest concerns into shared base classes that every physical object inherits, and I don't want that either.

Update needs care. Unity calls Update by message rather than through a virtual base member, so override on it most likely fails for the same reason. I still need to check that neither PhysicalObject2DScript nor SceneObjectScript declares a virtual Update. If one does, virtual here would hide that member, and the compiler would warn instead of dispatching. The new fly object on SceneObjectScript overrides Awake, SetContentSize and OnGameReset, but it also declares Update as virtual. That is consistent with the base not having one. The same check applies to RemoveAdvanceHingeJoint, which appears in both RopeScript and ChainScript. Those two classes are siblings under PhysicalObject2DScript, not parent and child, so making both of them virtual does not create a conflict between them.

Existing subclasses matter too. Any class deriving from RopeScript, SpiderScript or ChainScript that overrides one of these methods could not have compiled against a broken parent anyway. Once the parent methods are virtual, those overrides become valid, and their signatures only need to match exactly. I also need to scan every other script that inherits from these base classes for the same misplaced override. The build will only pass once all of them are fixed, not just the files touched here.

The behaviour that depends on these methods stays the same, because the bodies are unchanged. GetChainById still returns null for id zero or ids above chainCount. GetLastChain and GetPenultimateChain still return null when there are too few chains. ResetRope, LocateRope and the cut logic in TestForCut work exactly as before.

For verification, the main check is that the whole project compiles with no missing-override errors and no new member-hiding warnings on Update or any other renamed member. After that, a focused test should build a rope with LocateRope, set its length, and confirm that the chain count and line renderer update as before. It should also confirm that TestForCut still cuts the rope at the crossing segment and that the chain getters return the expected chains, including null at the boundaries. A small subclass of RopeScript that overrides UpdateLineRenderer should confirm that virtual dispatch reaches the subclass version when the method is called through the base reference.